Paths picked in the file dialogs, or passed on the command line, are forced to upper case before they are stored, shown in titles and written to the recent-jobs list. Users see their file and folder names mangled. The path should keep the case the user chose, while extension and keyword checks still ignore case.

In this module both the job save dialog and the FiledPesco open dialog pass the chosen name through UCase before it is stored in NomeLavoro or NomeDelFile. The same pattern runs through the other dialogs and the command-line handling. It was probably there so that later case-sensitive Replace calls and comparisons could rely on ".PNG", ".PDF" or "PLANIMETRIE" being upper case. The fix is to store the path exactly as the dialog returns it. Where the code relied on upper case, I make that one test case-insensitive: Replace with CompareMethod.Text, or UCase applied only inside the comparison.

Here the two assignments become plain copies. On cancel NomeDelFile still keeps its earlier value, and the empty check still works. Elsewhere, the recent-jobs removal needs CompareMethod.Text so that entries stored in upper case earlier still match. A test should check that a mixed-case path survives unchanged into NomeLavoro and that suffix replacement works with a lower-case ".png".